When a backup run fails because locations are recorded, the code reads the first violation's message without checking that any violation exists. If the violation list is empty, it crashes with an index error and the intended failure message is lost. Both failure paths should always produce a meaningful message.

At two points the code builds an exception from br.Violations[0].Message. The first throws a CommandLineBackupException with CommandLineBackupError.LocationsRecordedError. The second throws a PackageException, which, as the comment notes, does not set Environment.ExitCode. The comment says the violations are merged from brbl. However, nothing in these lines ensures the merge left at least one entry. If Violations is empty, indexing it throws an out-of-range exception. That replaces the intended exception type and message, and on the first path it probably also skips the LocationsRecordedError exit handling.

I'll guard both sites the same way. When Count is greater than zero, I keep the first violation's message. Otherwise I fall back to the fixed text "Any location is recorded." I'd rather not restructure how br is populated, because the guard keeps the exception types and error codes as they are. A test should pin down two things: an empty Violations list still yields the right exception type with the fallback message, and a non-empty list still surfaces Violations[0].Message.